The profile rights grid lists some modules twice, because a few module IDs have two names in the enum. Saving a profile then writes duplicate ProfileRights rows for the same modID. Each module should appear once, so every profile gets exactly one rights row per module.

Today frmProfileRights_Load walks every value returned by [Enum].GetValues for eModules and adds one grid row for each. Some members of eModules share a numeric value, acting as two names for one modID. GetValues returns one entry per member, so those IDs appear twice. The grid shows duplicates, and on save there are probably two rights rows for that modID. I'd rather not remove the alias names from the enum, because other code may still refer to them. Deduplicating at the point of listing is enough. Casting to eModules and applying Distinct compares the underlying values, so each modID is kept once. The text shown for a kept row comes from ToString on that value. Which alias name it returns for a shared value is not guaranteed, so the displayed label could be either name. The doc comment should mention the once-per-modID behaviour.

The save test in MastersTests currently expects the raw GetValues length as the row count. It needs to use the distinct count instead. It should compare against the number of distinct modIDs stored, and also assert that the total row count equals the distinct count, so duplicates are caught. The existing check on Organization_Master_Work rights stays as it is.